When binding the database list for a newly entered server fails, the user gets no message, and the global server address may be left pointing at the server that just failed. Failures should be visible to the user and leave the previously working server setting in place. The other method that returns false with an error message should also log the exception.

In dgvClearDataBaseBind, the catch block only writes the exception to the system log. The try body is where the new server name is applied; it probably assigns DB.DBIP before it queries and fills the grid. So if the query throws, DB.DBIP keeps the bad address, later database work in the app goes to that server, and the user never learns the load failed. I will capture DB.DBIP in a local before the try. On failure, the catch block restores it, keeps the existing log call, and shows ex.Message in a MessageBox. Taking the value before the try is what makes the restore correct however far the body gets. It also means the blank-server-name path, which leaves the grid as it is, restores nothing it has not changed.

The later method's catch already puts ex.Message into msg and returns false, but it writes nothing to the log. I will add the same WriteErrorLog call with Log.LogType.System and update the comment to match. Its callers and return contract stay the same. A test should point the server at an unreachable address and check three things: DB.DBIP equals its earlier value, a message is shown, and both failure paths write a log entry.